The story details page misbehaves in several ways. If I leave it, for example to open a photo, before the story or a feed has finished loading, the response is lost and the page comes back incomplete. A story without a primary category can crash while its details are built. After moving to another story, the top photo slider can open on the previous story's photo index instead of the first photo. After an empty or failed story response, swiping between stories can stop working. All of these should work, without callbacks running more than once.

Right now OnAppearing attaches four view-model handlers: GetNetworkFeedHandle, GetSubCategoryLatestPagingHandle, GetphotovideobycatlocHandle and GetMostReadStoriesHandle. OnDisappearing detaches them along with the connectivity handler. The comment says the pairing stops subscriptions from piling up. But a response that arrives while the page is hidden finds no subscriber, and it is dropped. Later OnAppearing calls skip GetData because _OnAppearing is cleared, so nothing asks again. That is why the page comes back half empty.

I want the view-model handlers to stay attached while the page is hidden. I still must not stack them. So in OnAppearing I remove each handler right before adding it. Removing a handler that is not attached is harmless, so the first appearance is fine. Every later appearance ends up with exactly one subscription. The connectivity handler keeps its pairing with OnDisappearing, since a network change while hidden has nothing to update. I considered a flag that records whether the handlers are attached, but remove-then-add needs no extra state. I'll rewrite the comment so it no longer claims every handler is detached on disappearing. One thing to check: OnDisappearing sets BindingContext to null, so the callbacks will now run against a page with no binding context. They should build children directly rather than rely on bindings, but I need to confirm that. The view models also keep a reference to the page longer, which matters only if they outlive it. That probably isn't the case, but I should check.

The crash comes from GetDetails reading _objMOdel.primary_category.url without the null guard that the story callback already has. I'll read it with a null-conditional and fall back to the current _slugPagging. That way a missing category keeps the last known URL instead of throwing, which matches what the callback does. The comment in the callback about GetDetails lacking the guard will need updating.

The slider problem is that current is set only by PrevItemClick and NextItemClick. GetDetails then draws PhotoDetail_Multiple with whatever index is left over, while passing in the first photo. Setting current to 0 just before the slider is drawn makes the index match the entry. I'll also update the field's comment so it no longer says only the Prev/Next handlers change it.

For swiping, the story callback will re-attach StoryDetails_CurrentPageChanged whenever the model has no data or no data.id. It will do this by removing and then adding, so a repeated empty response cannot double it. I suspect the handler is detached somewhere while a load is in flight and is only restored on a successful response. I need to confirm where that happens before relying on it, and make sure a successful load does not also re-add it after my change. The check runs before the existing no-internet and error branches, so it covers both the connected and offline empty cases.

A test should cover several cases. Leave the page before a feed response arrives, then return, and the content should be there. Show and hide the page several times, and each callback should fire once per response. Load a story whose primary_category is null, and GetDetails should not throw and should keep the previous slug. Step through photos on one story, then load another, and the slider should start at the first photo. Send an empty or id-less story response, and swiping should still raise StoryDetails_CurrentPageChanged exactly once.